When a curve profile is opened (for example by importing a .cam file whose container holds event nodes), the event nodes come back renamed or duplicated, and the curve's segments are wrong. Opened profiles should keep their nodes' original names and times. The curve should hold exactly the nodes that were saved.

When a time node is attached to a container, it always takes its curve from the container. It then asks `RelatedCurve.GetFreeNodeName` for a fresh name, calls `UpdateTime`, and registers itself with `RelatedCurve.AddTimeNode`. That is correct for a newly created node. It is wrong for a node the curve already holds because it was read with the profile. That node gets a new free name, its time is recomputed, and it is added a second time. This probably accounts for the extra or renamed event nodes and the broken segment count.

I considered separate load and create paths. A guard is simpler. If `RelatedCurve.GetTimeNode(m_toolboxTimeNode)` already returns this node, I skip the renaming, the time update and the re-adding. The container registration stays as it is. It is still needed, and it already checks `ContainsTimeNode` first. I still need to check that `GetTimeNode` copes with a node that is not yet registered. A test should open a profile that has two event nodes in one container. It should check that the names stay "[3]: Event node" and "[4]: Event node" and that there is exactly one time segment.